The page and step root component types, `TaxPage` and `TaxStep`, are being renamed throughout the TaxElements library and the FlexEdit designer. The designer's undo engine and host surface still test the designer root, and the component being renamed, against the old types. Those checks need to follow the rename so that current page and step lookup and root renames that update the tree node name keep working. The project should build again and behave as before, with no stray references to the old type names left in this file.

In this file the undo engine and the outer designer class each have private `CurrentPage` and `CurrentStep` properties. These cast `host.RootComponent` (or `DesignerHost.RootComponent`) with `as TaxPage` and `as TaxStep`. `ComponentRename` checks `e.Component is TaxPage` and `is TaxStep`. When either matches, it takes the `PageInfo` or `TaxStepInfo` from the component's tree node tag, updates the stored name, and records `UnitUndoAction.RenamePage`. Further down, a block that runs when `CurrentPage` is not null writes `impl.Elements[0]` into the page's `PageInfo.Name`.

The need comes from the type rename. The other places that test for these types now use `FlexTaxPage` and `FlexTaxStep`: the element classes, the utility that walks parents to find a page name, the selection-related command handlers, and the interface methods `AddNewPage`, `AddNewStep` and `ImportPage`. If the old types no longer exist, this file stops compiling. If they do still exist as separate types, something I still need to confirm, then the `as` casts quietly return null. `CurrentPage` and `CurrentStep` would then be null for every root, and rename undo would stop updating tree nodes. The tree-node sync in the later block would be skipped as well. Either way these references have to move to the new names.

The fix is a straight type substitution. I keep the `as` casts and `is` checks exactly as they are and do not change the surrounding logic. Retyping the two property pairs to return `FlexTaxPage` and `FlexTaxStep` keeps callers such as the `page` local in the later block consistent. It also means `GetTreeNode()` still resolves, so I should confirm that method exists on the renamed types. The comment in `ComponentRename` says pages, steps and dialogs all record `RenamePage`. Only the page and step branches are touched here, so the rest of that method keeps its current behaviour.

Before finishing I will search the project for any remaining bare `TaxPage` or `TaxStep` references, probably in serializers and tree-building code. To test, I would open a page and a step in the designer and rename the root. The tree node name should update and undo should restore it. I would also rename a child element on a page and confirm that `CurrentPage` is not null, so the page's `PageInfo.Name` picks up the new value.